Objects moving along a point route never seem to finish. After reaching the last point they are not cleaned up as the route end should trigger. Routes should end and be removed once the last point is reached. A route with no points should not count as finished straight away.

In the movement step, each object bumps moveIndex by one at a point and keeps going only while moveIndex < pointCount. So at the last point it sits at exactly pointCount. The end check in Update, though, asks whether moveObjects[0].moveIndex > pointCount. Unless something else pushes the index one step further, which I should still check, that test never passes. The removal path never runs, and finished routes stay alive. The fix is to compare with >= so that reaching pointCount counts as the end.

That alone opens an edge case. With pointCount of 0, an index of 0 already satisfies >=, so an empty route would end on its first Update. I guard with pointCount > 0 so an empty route never ends there. Since waitDestoyTime is never set in this class, removal should come on the first update after the end. The comments on both sides of the check need rewording to say "reaches" rather than "passes". A test should walk a short route and confirm removal right after its last point, and confirm that an empty route is not removed.